The main window's event handlers for preset selection, conversion settings, statistics, the preset combo drawing, the help link and progress updates call helpers whose names say nothing about what they do. Several are strings of random-looking characters. Reading or changing these handlers means chasing each call to its body just to learn its purpose, which makes bugs easy to introduce. The handlers should call helpers and fields named for their actual jobs, matching the naming already used elsewhere in the Main form. The window must behave exactly as it does today.

In the Main form, the preset-selection handler resets DesiredVideoQuality to the default preset under certain conditions and then calls Yw4Clke1qd. It always calls axxXnHtSRs and stores LastPresetIndex. It writes ConversionNeeded from rAvXWIM1cI() and fires UpdateSize with EstimateOutputSize(). The conversion-settings path saves each ConvItem through sDLT8KTS4. When not everything has completed, it shows a message box titled GetProgramTitle(). It opens the tags dialog through QrR1MVEgd().ShowModal. ShowStatistics passes aaW0Auky1v() to the statistics form. The combo draw handler reads presets from mEXPA8geFO and draws with DrawComboBoxItem and GetItemRectangle. The help link calls XCr0NcUSA0, and UpdateProgress reads IiGXs959mV().

The problem is purely readability. The logic is fine, but the names hide intent. I want to point each call at a name that says what it does: ApplyQualityToUnfinishedItems, ApplyMediaPresets, RequiresConversion, SaveConversionInfo, GetDownloadsStatistics, OpenHelpLink and GetOverallProgress. The preset collection for the combo becomes actionPresets. The draw helpers become DrawTextString and GetItemBounds. Other partial files of Main already use this vocabulary. InitializeObjects constructs actionPresets as a PresetCollection, and a ProjectName property returns Application.ProductName. Elsewhere, progress is read through item.GetOverallProgress(...) and items through ReleaseObject, so these names fit what the rest of the class expects.

I could leave the opaque names and add comments at each call. However, the comments would drift from the code, and every other call site would stay opaque. Renaming at the definitions and call sites together is the only way the handlers become self-explanatory. It also has to happen together across the partial files, because these helpers are shared members of Main and a half-done rename will not compile.

Two spots need more than a name swap. First, the message box title moves from GetProgramTitle() to ProjectName. ProjectName returns Application.ProductName. I still need to confirm that GetProgramTitle produced the same text, or the dialog caption changes. Second, the tags dialog moves from an instance obtained via QrR1MVEgd() to a static TagsForm_c.ShowModal. I need to check that ShowModal really is static there, and that the accessor did nothing beyond returning that form, such as lazy construction or state setup. Otherwise the call is not equivalent.

Some behaviour must stay untouched. The combo still maps row m.Index to preset m.Index + 1, so the first preset never appears as a row. UpdateProgress still uses the negated comparison, so a NaN or negative percentage, or a disabled actionButton3, clears the display. A cancelled tags dialog still returns early without changing conversions or starting a worker thread. Sub-items without a ConvItem are still skipped. The quality reset still depends on SelectedIndex > 0 and on the current quality being the last preset.

For verification, the project has to build with every renamed member resolved. A test should pin down that a preset selection stores the same ConversionNeeded value as before, and that the combo draws category and name from preset index + 1. The "item is processed" message box should keep its expected title. Cancelling the tags dialog should leave the conversion list unchanged, and progress values of NaN or below zero should still clear the progress display.